The ball colours come out wrong. The default, team and emissive colours appear to be carried around on a 0–255 scale, so the material gets values like (255, 60, 40, 255) where Unity's colour properties expect 0–1. That blows out the lit and emissive look of the ball. I want the ball's base and emissive colours to show the intended tints on the normal 0–1 scale, with alpha at 1. The play tests should check for exactly those values.

Right now the play test asserts that the ball's `_BaseColor` is (230, 230, 230, 255) by default, and that both `_BaseColor` and `_EmissiveColor` are (255, 60, 40, 255) after Team2's player grabs it. So the test itself locks in byte-range values being written into material properties that Unity treats as 0–1 floats. In `BallScript`, `currentColor` is copied from `team1Color`, `team2Color` or `defaultColor` through a new `Color(r, g, b, a)` built from the same components. That copy does nothing, and it hides where the scale really comes from, which is probably wherever those colour fields are defined or set up. That source still needs a look.

The fix is to put the colours in 0–1 at their source. I'd rather do that than divide by 255 at the point where the material is set, because every consumer of the colour then agrees on one scale. While I'm in `BallScript`, I'll assign the colour fields directly instead of rebuilding them. Alpha has to become 1, not 255. The test should state the expected values as 230f / 255f, 60f / 255f and so on, so the intent is readable. It should cover the default colour, the grabbed Team2 colour on both base and emissive, and the return to the default colour once `GetWhoThrew` goes back to NoTeam. The emissive exposure weight assertions of 1 stay as they are.